In the medication class editor, reloading the class list shows every class again underneath the existing rows, so duplicates pile up each time. Also, pressing Remove Class with no class selected should do nothing, rather than prompting and then acting on nothing.

The method that fills fg_Family sets up the header captions, hides column 1, and then loops over familyList, adding a row to dtFamily for each DrugFamily. Nothing clears dtFamily first, so a second load stacks the same classes again. I can't just call Clear, because row 0 is the "Not Defined" entry that is added at startup and has to stay. So before the loop I remove rows from index 1 until only that first row is left. A test should load twice and confirm that the row count is one plus the number of families, with "Not Defined" still in first place.

In btn_RemoveClass_Click, the warning MessageBox is shown and the rest of the handler probably reads currentFamilySelection. If nothing is selected, that is probably null. Returning early when it is null avoids showing the irreversible-removal prompt for nothing and avoids a likely null dereference. A test should click Remove with no selection and expect no dialog and no change.